When the offline recognition queue finishes a dictation that lives in a cloud (SpeechLive) folder, the result stays local and the server never receives the recognised document and updated state. Recognised cloud dictations should be uploaded back, and a failed upload should be reported as an error on the item.

The queue manager already has a host-supplied hook, DelaySpeechLiveSynchronization, which waits before a cloud dictation is synchronised and returns false when the wait is aborted. Nothing tells the queue whether a dictation is a cloud one, and nothing lets it trigger the upload. I add two Func<string, bool> properties beside that hook: one asks whether the path is a cloud dictation, the other uploads it and returns false on failure. I use host callbacks rather than referencing WebDrive types from the recognition layer, which keeps it independent of the cloud client. The worklist SR controller wires them to the WebDrive settings and path check, and to the upload view model.

In the processing path, after the properties are saved, I only upload when the detection hook is set and reports a cloud path. The upload also waits on the delay, and an aborted delay skips it. A failed upload sets the WEBDRIVE_UPLOAD_FAILED reject reason. The test should run the queue on a synchronised transcription-folder dictation with the cloud view registered. It should assert the Finished state, the main document name, FOR_TRANSCRIPTION, and that the server's properties file matches the local one.